Converting user data between the User profile, whose fields are ObscuredInt, and UnsecureUser, whose fields are plain ints, is cluttered with explicit casts on every assignment, in merge logic, currency updates and reward index lookups. The casts add noise and make simple arithmetic hard to read. The conversion code should read as plain assignments and arithmetic, with the stored values unchanged.

In `UnsecureUser.Populate(User)` every field copy casts to int: highScore, currency, each entry of hammersOwned, equippedHammer, freeGiftIndex, questIndex, gamesPlayed, bombs and slowmo. The mirror `User.Populate` and `User.Merge` cast back with `(ObscuredInt)`. Currency updates do a two-way cast around a plus or minus, and the reward getters cast before `Mathf.Min`. ObscuredInt probably already has implicit conversions to and from int, which would make all of these casts redundant. So I am dropping them rather than adding helper conversion methods. Helpers would only move the noise somewhere else.

The conversions have to exist in both directions, and compound operators like `currency += amount` must resolve through them. That is what I need to confirm when this compiles. savedTimes, questIndices and showAds are already assigned directly and stay as they are. I should also look through the other files that cast these fields. A test should round-trip a User through UnsecureUser and back and check that every integer field matches, including the hammersOwned list. It should also check that Merge still takes the maximums and that crediting and debiting currency give the expected totals.